The test that waits for the help viewer window and then kills it swallows every exception while scanning the running processes. Only the expected failures, such as a process disappearing or its cmdline being unreadable, should be ignored. Real errors should surface and fail the test.

The loop polls Process.GetProcesses() up to 100 times, with a 100 ms sleep between tries. For each process it reads /proc/<id>/cmdline, checks that the help file path is one of the arguments, and calls StartTests.run with "xdotool search --pid" to confirm the process has a window. The catch takes any Exception and returns false, so unexpected failures, such as a broken helper or a bad argument, just look like "no viewer yet". The test then fails later at Assert.NotEmpty, or passes by accident. The expected failure is a process exiting between enumeration and the read, which makes reading /proc throw an I/O error. I will narrow the catch to IOException.

I will also take the ids up front with Select(p => p.Id) and filter on the int pid. The predicate then only ever uses the id, and the trailing Select goes away. I still need to check whether other exceptions can occur for a vanished process. UnauthorizedAccessException is not an IOException, so probably check whether any process in this test environment triggers it.